The item info popup helpers (bind text, disposable bind count, period text, potential refresh) and the random box popup functions declare their live-item parameters and locals with the bare name `Item`. With the new consumable popup strategy and the item info button handlers coming in, that short name is probably no longer unambiguous and can resolve to, or clash with, the item table flyweight type. These helpers should clearly take the live in-game item, so the project builds and the popups keep showing the same text as today.

Right now `WriteDisposableBind`, `WriteBindOption` and `GetPeriodText` take an `Item item`, and `RefreshPotentialInfo` stores `infoData.FocusItem` in a local `Item focusItem`. The doc comments make the intent clear. They speak of a "live item" whose remaining count or `TermDate` is read, as opposed to the table maximum. So the type meant is `Logic.NFeature.Item`. The same file also uses `BinaryFlyweight` unqualified, which suggests the item table flyweight namespace is in scope too. That is probably where `Item` becomes ambiguous once the surrounding code grows.

I could add a file-level alias such as `using Item = Logic.NFeature.Item`. But an alias would shadow any other use of `Item` in this file and hide which type is meant. Full qualification is what the new handlers and strategy already use (`Logic.NFeature.Item item = ...FocusItem`), so I'll write `Logic.NFeature.Item` at each signature and local. The sibling random box function file needs the same treatment in `OpenCheckPopup`, `OpenResultPopup` and `GetExpireRemainDesc`. I should also check the remaining call sites for any other bare `Item` that still resolves oddly.

Behaviour should not move at all. Callers already pass `Logic.NFeature.Item` instances, and null handling stays the same: `RefreshPotentialInfo` still returns early on a null focus item. A test should confirm the build succeeds. It should also confirm that bind, disposable count, period and potential text for a live item match what they showed before, and that the no-item path in `WriteDisposableBind` still falls back to the table maximum.